When I record a Siebel applet session, switching applet tabs (by name or by index) and pressing keyboard accelerators such as Ctrl+N or Ctrl+D do not produce usable script steps. The recorded scripts cannot express these actions on an applet test object, so they cannot be replayed. I want recording to emit SelectTab, SelectTabIndex and ProcessKeyboardAccelerator calls on the applet and want them to replay correctly, because tab navigation and accelerators are common in Siebel flows.

Right now the applet test object class offers methods such as SetActiveControl. It has nothing for choosing a tab or sending an accelerator. On the domain side, SuggestEventName is a public overload that takes params args. It does not override the virtual method, so GetProxyEvents never sees its mappings. It also maps names the wrong way, turning SelectTab into ActivateTab and Select into NewQuery. Because of that, recorded ActivateTab and ActivateTabIndex events have no script method to land on. The fix on that side is to make it a protected override that maps ActivateTab to SelectTab and ActivateTabIndex to SelectTabIndex. The proxy also needs a public ProcessKeyboardAccelerator(string keys) that submits the keys.

In this class I add three virtual methods that each pack their arguments and call InvokeProxyWithGuiDelay. SelectTab takes a tab name, an alternate name, a sub-data-widget flag and an upper processing level, with signature "(L.String;L.String;Z;I;)". SelectTabIndex uses "(I;Z;I;)", and ProcessKeyboardAccelerator uses "(L.String;)". I use the GUI-delay variant, not a plain invoke, because a tab switch and an accelerator both change the UI, and the next step should wait for that.

The test should record four raw events and assert that the exact script lines come out. It should then replay them and check the outcome. After SelectTab the active tab is Finance. After SelectTabIndex 0 the entry applet is back on General. After Ctrl+N the new row's name is empty.